The repair AI checks the character's specialization and sets target flags using bare numbers (2 and 1), so readers cannot tell what is being tested or set. The checks should read by meaning, and game behaviour must stay exactly the same.

Right now `update` treats a character as a candidate for urgent interior repairs only if `getSpecialization().hasFlag(2)` is true, the character `isFitForCriticalWork()`, and it `hasBuildPriority`. When the character is inside, it calls `target.setFlag(1)` on the repair target before setting the radius and floor position. The comment also calls this "target flag 1", so neither the code nor the comment says what the bit means. Related behaviours nearby use the same style with literals such as 4 and 2048 for module flags.

I want named constants in place of the literals: `Specialization.FlagBuilder` for the specialization check and `Target.FlagIgnoreLocks` for the target bit. The comment should name the flag too. I am not changing the logic or adding a new helper. Each name must resolve to the same value as the literal it replaces, 2 and 1. I need to confirm these constants exist with those values, or define them, and use them the same way in the sibling repair and wander code.

The risk is purely a wrong value. A test should check that a builder inside the base who is fit for critical work and has build priority still gets a target with the ignore-locks bit set. It should also check that a character outside still does not get that bit.